The gauge image page reads poorly. The variable named `ThresholdPerc` is not a threshold or a percentage: it is the vertical pixel offset where the gauge artwork is placed, and every dial element is positioned relative to it. The caption font and size are stored in generic numbered names (`objFont2`, `objSize2`). The pie-slice drawing call also carries redundant casts. Please tidy this page so that the names say what they hold and the noise is gone. The rendered image must stay exactly the same, because anyone embedding the widget depends on its layout.

Right now `Page_Load` declares `ThresholdPerc` and sets it to 70. It never compares that value against anything. It is only used as a y-coordinate: the base gauge image is drawn at it, `rectMain` sits 85 below it, `rectMask` sits 348 below it, and the rotated needle bitmap is drawn 205 below it. So the value is the top edge of the gauge. The name suggests a percentage threshold tied to `bHighRed` or the value range, and that sends a reader hunting for logic that does not exist. I'm renaming it `GaugeTop`, which matches what the code actually does with it.

I considered turning it into a constant or a field. But it is assigned once inside `Page_Load` and only read afterwards, and I want this to stay a pure rename with no change in structure. Keeping it as a local `int` set to 70 does that. The offsets of 85, 348 and 205 stay literal for the same reason. Pulling them out would be a separate piece of work.

The caption block uses `objFont2` and `objSize2`. The "2" implies there is a first font, but this block only measures and draws `strCaption`. So I'm renaming them `objCaptionFont` and `objCaptionSize`. The centring expression, 400 minus half the measured width at y 200, stays as it is, and so does the `Dispose` call.

In the `FillPie` loop, `(float)(180 + (i) * fBarAngle)` and `(float)fBarAngle` cast values that are already float, because `fBarAngle` is declared `float`. Dropping the casts and the extra parentheses leaves the same float start and sweep angles. The `barColor` index expression stays untouched.

The main risk is missing an occurrence. Any leftover `ThresholdPerc` or `objFont2` would fail to compile, so the build catches it, but I'll still search the file for both names. Nothing else reads these locals. Other pages in this set are probably getting the same kind of naming cleanup, and they don't depend on this one. The fitting test is a rendering comparison. For a fixed `id` and value, including the case where `iValue` is below 0, the PNG output should be byte-identical before and after. That confirms the gauge, colour slices, mask, needle and caption land on the same pixels.